The TV screens scatter the same literal colours, marks and layout numbers across many scripts. The kick mark and dropped-line red in the lobby row repeat a hex string written by hand elsewhere. Each colour and mark should live in one place so that the screens keep matching when it changes.

LobbyRow writes its kick mark as a raw rich-text red cross built on #FF6B6B. It then parses the same #FF6B6B again, with ColorUtility.TryParseHtmlString, to tint the strike-through line on a dropped player's name. The same red cross, and its green tick partner, probably show up in other screens' answer marks. If any copy is edited on its own, the lobby stops matching the rest. I'll point the kick mark at the shared wrong mark on TvColours, keeping the leading space. The line tint will come from a shared dropped-line hex string on TvColours. That way TryParseHtmlString still receives a "#RRGGBB" string, and I don't have to handle a Color value here.

The same sweep also touches GameView's wager tick, the disconnected and unpicked name tints in LobbyList and TopicListDisplay, and the magic row and spacing numbers. A check should confirm three things. The kick mark still renders red after the name. The dropped line parses to the same red as before. TryParseHtmlString still succeeds on the new string and does not silently leave the line black.